The asset update methods log transactions and test form reasons with bare numbers: 9 for an edit, 18 for returning a distribution, 2 for transfers and returns, 4 for custody, and 19 as the process reason that only marks an asset as not received. Comments are the only way to tell what each number means, and it is easy to pass a wrong one unnoticed. These ids should be written by name, using the project's existing process-type and reason definitions, so the code explains itself. The values stored in the database must stay exactly the same.

Every asset-changing method here calls AddAssetTransaction with a literal process type. UpdateAssets passes 9, and a comment explains that 9 is the edit type. ReturnRecieveAssets passes 18. The location update and the return path both pass 2, and a comment notes that returns and transfers share type 2. The custody path uses the overload that takes an AssetID and a user id from LookUpModel.GetUserID, and it passes 4. In the transfer loop, `_AssetForm.FormProcessReasonID == 19` decides whether the asset is only set to IsRecieved = false, with its location and pending state left as they are. None of these numbers has a name. The comments are the only record of what they mean, and nothing stops a typo.

The project already has a ProcessTypeID enum for the LTProcessTypes ids, and its doc comment lists 2, 9, 18 and 20 as fixed ids. So I can replace the literals with (int)ProcessTypeID.Update, ReturningDistribution and TransferForm. The reason check becomes (int)TransforReason.TransferToWarehouse. The odd spelling of TransforReason is unclear, but I will use the name as the project has it. Before I switch anything, I need to confirm that each member's value equals the literal it replaces. A cast that silently changes 9 into something else would corrupt the transaction log.

Custody is the awkward case. The ProcessTypeID doc comment says 4 is used by UpdateAssetGurdianship but has no member there. I could add a member to ProcessTypeID. Instead I will name it eAssetFormProcessTypes.AssetCustody and change the doc comment to point there, so the next reader is not told that 4 is unnamed. It does mean one call site uses a different enum from the others, and I will keep that in mind.

I am keeping AddAssetTransaction's int parameter and casting at each call site. The other option is to make both overloads take the enum. That would ripple into every caller, and the custody value lives in a different enum, so one enum-typed parameter would not fit every call anyway. Local int constants in this file would also work, but they would duplicate the enum and could drift from it.

The same cleanup belongs in the related places. The box/container path assigns `protype = 21` and should use ProcessTypeID.Box_Container. The maintenance form writes FormProcessTypeID = 20 and should use ProcessTypeID.Maintenance. The enum's doc comment also needs its wording adjusted to match. The return path should still log 2, the same as a transfer, and its comment saying so stays correct. The comment on the edit loop mentions 9 by number; that value is unchanged, so the comment stays accurate. After that, I want to search the project for any other bare 2, 4, 9, 18, 19, 20 or 21 passed as a process type or reason.

Tests should pin down that nothing changes in the data. An edit logs ProcessTypeID 9. A returning distribution logs 18. A transfer and a return each log 2. The custody path inserts a log with 4 while still updating GurdianShipFormID and AssetStateID. A transfer with reason 19 sets IsRecieved to false, and any other reason does not. A cheap extra check is to assert the integer value of each enum member directly, so a later renumbering fails the build's tests.